The setup dialog gets out of step in a few places. Choosing the unscaled unit in comboBox201 still re-enables textBox23 and the related boxes. The ticked box in the first group follows comboBox1 instead of comboBox201. Reading or re-reading the setup leaves the loading flag raised, so later edits act as if a load were still running. Controls should reflect the unit actually chosen, and the flag should clear once loading ends.

Today the else branch in the unit-locking code enables textBox23, checkBox220 and the others for any selection that is not locked. The comment and the first switch show that one group's checkbox follows comboBox1 while the other follows comboBox201. I want both switches keyed on comboBox201, since that combo's selection drives the locking, and I want the enable branch skipped when comboBox201 is at index 8. In the read paths, Module1.read_setup_temp is set to true before ReadSetup and ShowSetupData and then never cleared. It should drop back to false once ShowSetupData finishes. Clearing it exposes the step-restore code, which sets comboBox10.SelectedIndex to SelItem. A decimal index with no steps leaves an empty list, so that assignment now needs a bounds check against comboBox10.Items.Count.

For tests: selecting index 8 in comboBox201 should leave checkBox22 unticked. When I go from 0 to 8, textBox23 should be disabled. read_setup_temp should be false right after button19 and after button18 are clicked, while the status-label waits stay as they are.